The service method parameter declarations in the documents services still use old FieldTypeId names. Links to documents are declared as Document, links to dictionaries as Dictionary, and in some services Bool and Int are used. The metadata layer now expects the link-specific names: LinkToDocument, LinkToDictionary, Boolean and Int32. The EnterOn, price calculation and scanner parameters such as "GoodTbl" referring to "Товары" should be declared with the current type identifiers. That way the parameters are typed as links, consistent with the rest of the services, and the project builds against the current metadata.

In this documents service, EnterOn declares its "EnterOn" parameter as FieldTypeId.Document, even though the body casts context["EnterOn"] to a DocumentObject it receives as a link. The price-calculation method, ScanerRead and the method that handles scanned goods by ScaneredIndex all declare "GoodTbl" as FieldTypeId.Dictionary with ObjectName = "Товары". Other services are moving to LinkToDocument and LinkToDictionary for references, and to Boolean and Int32 instead of Bool and Int. Because of that, the old names are probably no longer the intended identifiers for these parameters, or no longer compile. The cause is the renamed enumeration, not any behaviour in these methods.

The fix is a straight rename in the attributes. I keep ObjectName, IsResult and Scale exactly as they are, and leave the Decimal, String, Int32 and Unknown parameters untouched. I could add a compatibility alias in the enum, but that would keep two names for one concept. It would also blur the difference between a link field and a dictionary or document object, so I would rather move every declaration over. The method bodies don't change. They read and write the same context keys, and ScanerRead still resets both results before it looks anything up.

The same rename is needed in the sibling document services (the "ТоварТаб" parameters and SetGoodScale), the scanner and discount service, and the goods dictionary service. Every remaining use of Dictionary, Document, Bool or Int as a FieldTypeId needs a search so none is missed. A test should check that these service methods expose "EnterOn" as LinkToDocument and "GoodTbl" as LinkToDictionary with ObjectName "Товары". It should also check that the IsResult flags and decimal scales on the neighbouring parameters stay unchanged.